The GUI attributes on the inner-diameter and K properties in this file use control kinds (eEdit, eReadOnly) that no longer match the control set the rest of the project now uses, so the file no longer builds. These should use the current control names so the properties still show in the editor.

At present rInnerDiamIn_GUI and rInnerDiamOut_GUI are tagged with EControl.eEdit, and the rK_GUI override is tagged with EControl.eReadOnly. Elsewhere the project is moving to one naming scheme for controls: eTextBox, eComboBox and eTextBoxReadOnly replace names like eNumber, LineControl, PopupControl and eTextDlbRO. This file still uses the old names. The two editable diameter fields map directly to eTextBox. K is less clear. I plan to use eCmd for it rather than eTextBoxReadOnly, so K shows as a command-driven entry. I still need to check that the rK_GUI getter and setter in the base class behave properly with that control. This file only swaps enum members. The getters and setters stay as they are.

A numeric value in a plain text box depends on the GUI parsing doubles. Since eNumber is gone, I need to confirm that typed input still round-trips correctly through the inches-to-feet conversion. The other files also rename EStatus values to eOK and eError. Any leftover old names in files I haven't touched yet still need a search. A test should read the GUIAttribute on each of these three properties by reflection and check its control kind. It should also check that setting an inner diameter through the GUI property updates the stored value.